When I open a track's detail panel in the AutoMix window, the "against" comparison should show numbers for the first other stem straight away. Instead it only shows the generic loudness/crest/range/width line until I pick a stem by hand. Also, closing the panel should run the same cleanup as the window's other panel-close paths, so any listening state it set up doesn't linger.

In the comparison section, the `with` ComboBox gets its items and then immediately sets `SelectedIndex = 0`. Only after that is the SelectionChanged handler attached, the one that fills `againstLine` with the paired loudness, crest, range, width and band figures. So the initial selection raises the event before anyone is listening. The nearby comment says picking the first entry shows a comparison right away, but it doesn't, and the panel keeps the default `Dim` line. The fix is to move the selection below the handler, still guarded by `with.Items.Count > 0`. When there are no other stems, nothing is selected and the default line stays as intended. I prefer this to copying the comparison text into a separate initial assignment, because that would duplicate the formatting logic.

Separately, the `alone` control is built next to the `bypass` toggle that runs `automix.bypassTrack`. Nothing reacts when that panel leaves the visual tree. I'll hook `alone.DetachedFromVisualTree` to `OnPanelClosed`, which is probably the existing cleanup routine. I still need to check that it tolerates being called this way and more than once. A test should open the panel with at least one other stem and expect the comparison text immediately. With no other stems, the default line should remain.